The player-loop test classes each repeat the same scaffolding. Every class resets the player loop on construction and on dispose and clears the HEX4_DATA variable. Each one builds a saved user by hand, starts the app past the intro, and defines its own label-reading helper. Adding a test or changing how a player is saved means editing every copy. This setup should live in one place, and the tests should keep behaving as they do now.

Right now ShopTests implements IDisposable and calls PlayerLoop.Reset in its constructor and in Dispose, and Dispose also sets HEX4_DATA to null. StartWithDiamonds points HEX4_DATA at a new folder from StartTests.NewFolder. It then builds a User with energy 5 and the given diamonds, writes it through a throwaway UserDataService, resets the loop, calls Scene.Create and PassIntro, and runs 60 frames. RankTests, MiniLevelTests, PlayTests and InviteCodeTests carry near-identical copies of all of this, plus the same Text helper. Their won-levels loops and start sequences differ only in the loop count, the server url and the frame count. So I want a shared PlayerLoopTest base class that owns the reset-and-clear lifecycle, with a virtual Dispose. The save step goes into StartTests.SaveUser, which takes the number of won levels and a callback to adjust the user. The start sequence goes into StartTests.StartApp, which takes the frame count and an optional url.

The shop player has won no levels, so I pass 0 to SaveUser. The energy and diamonds are set in the callback, and the 60-frame start is kept. Classes that stop servers override Dispose and then call base.Dispose, so the server stops before the loop resets. InviteCodeTests still needs the data folder back, so SaveUser should probably return it. Text presumably moves to the base class, and the `using` lines for System and Hex4.Host go from ShopTests. The existing shop tests should pass unchanged, and that is the check that this refactor changes no behaviour.